The command classes use generic local names like `obj`, `flag`, `str` and `text` that say nothing about what the value holds. In the characteristic drill-level command, `obj` is the model object of the first selected view, used twice to check whether the selection is a characteristic and not one of its members. This makes the code harder to read and review. The variables should have descriptive names. Behaviour must not change at all.

In this file, `obj` appears in two places. One is the execute path that reads `value.Tag` as the drill level. The other is the enable/visibility path that rejects characteristics on the `IQvAxis.FREE` axis. In both, it holds `FirstView.ModelObject` and goes to `TryGetCrQvCharacteristicMember` and `TryGetCrQvCharacteristic`. Naming it `modelObject` matches the property it comes from, and that is also the pattern-variable name already used in the planning-object command. That is better than something more specific like `characteristicObject`: at the point it is read, it is not yet known to be a characteristic. The result of the lookup already has its own name, `vwCharacteristic`. I am keeping the existing comments, including the note that the "..." entry carries TAG_MORE, which also reaches the drill level. This work is a rename only and is not the place to change that.

The same cleanup runs across the sibling commands. There, `flag` becomes `isPlanningFunction`, `applicable`, `result` or `enabled` depending on its role. The two loop variables `str` and `str2` both become `name`, since each sits in its own loop scope. `text` becomes `content` in the file upload. I need to check each rename for shadowing or name clashes in its scope. No new tests are needed. Existing tests for enablement and execution should pass unchanged, and the build itself confirms that no reference was missed.